The private field behind DeviceStat.DeviceId holds an unsigned 64-bit value, but its name uses the prefix meant for signed integers. That misleads readers about the type. The field's name should follow the prefix convention for unsigned values, with no change in behaviour.

DeviceStat keeps the device identifier in a private field declared as UInt64, exposes it through the read-only DeviceId property, and sets it in the virtual Init method. The field's name, m_iDeviceId, carries the "i" prefix, which in this codebase appears to mark signed integers. For example, iPriorityPort is read with ReadInt32. So the name suggests a signed type where there is none. I'll rename the field to m_uDeviceId so the prefix matches UInt64.

The field is private, so the only references are probably the declaration, the DeviceId getter and the assignment in Init. Subclasses that override Init go through the base call or the property and shouldn't be affected, though I'll compile to confirm. The public DeviceId property and the Init signature stay as they are, including the _iDevId parameter name. Renaming that parameter would be a separate decision. No behaviour changes, so existing tests covering DeviceId after Init should still pass unchanged.